The key record screens label key access and SKR modes through descriptor lookups that still use the old SKR/RSKR/SKRS/EMKey/EProg and GrandMaster/Master/UnderMaster names. Those names do not say what the labels mean (single, dual or triple user access; the SKR modes), and they no longer match the rest of the form. The lookups should use the current meaning-based names so every label stays matched to its mode.

GetSKRDescriptor maps an SKRID to SKRstring1 through SKRstring5 by matching DB_Key_Record.SKRType.SKR, RSKR, SKRS, EMKey and EProg. GetKeyAccessDescriptor maps GrandMaster, Master and UnderMaster to KeySingle, KeyDuel and KeyTriple. The master-key wording does not fit these labels. The new key-access code on the form (Set_KeyAccess, Get_KeyAccess, Set_SKR_GUI, Get_SKR_GUI) already uses Deactivated and SingleUserAccess, DualUserAccess, TripleUserAccess. So the enums in DB_Key_Record probably carry those names now, and the old ones may not compile. I only need to update the case labels and keep each returned string as it is. SKRstring1 stays paired with Deactivated because SKR_Combo lists the strings in SKRType order. KeySingle, KeyDuel and KeyTriple line up with access types 0, 1 and 2, as Set_KeyAccess describes.

I still need to search the project for any other use of the old member names. I also need to confirm that the ordinal values did not move. If they moved, stored key records would read back as the wrong mode. A test should check that each SKRType value returns its matching SKRstring and each KeyAccessType returns KeySingle, KeyDuel or KeyTriple. It should also check that an out-of-range ID still reaches the code after End Select.